The setup code for this view wires its Send, Cancel and Price buttons to local variables called button, button2 and button3. Those names don't say which control each one is, so the wiring is hard to read and easy to get wrong when editing. Give each local a name that matches its button, without changing behaviour.

Right now the view looks up the Button components on SendBtnObj, CancelObj and PriceObj and stores them in button, button2 and button3. The first one gets its interactable flag set from VirtualCCHelper.IsOffLineUser and a listener that calls DoSend. The other two get listeners for DoCancel and DoPrice. A few lines further down, the user button is already called buttonUser, so the numbered names stand out and make you check the GetComponent call to know which button each one is. I'll rename them to buttonSend, buttonCancel and buttonPrice to match that style.

This is only a rename. The lookups, the interactable expression and the listener lambdas all stay the same. I'm leaving the redundant "? false : true" as it is so the change stays a pure rename. These variables are only used inside this block, so nothing else needs to change. It's worth a quick check that no later code in the method still refers to the old names. A test only needs to confirm that each button still calls its own handler and that Send stays disabled for offline users.